The UI test harness answers standard Windows message boxes and records their text, but it does nothing with Telerik's RadMessageBox. When the application shows one, for example during the project revision flow, the dialog sits open and the test stalls. It also never sees the text, so it cannot check it. The harness should treat these boxes like the ones it already handles. It should record the message, let the test's Answer callback pick the button, and fall back to Yes or OK when the callback gives no answer. Tests can then run through these flows unattended.

The form watcher checks each open form by its type name and takes over the dialogs it recognises. For a message box it records the text in _messages under a lock. It then asks the Answer callback with the text and a MessageBoxButtons kind, and if the callback returns DialogResult.None it picks Yes for Yes/No style boxes and OK for the rest. It then sets form.DialogResult. A RadMessageBoxForm matches none of the checks, so it is left alone. Any flow that pops one, such as creating a project revision from RevisionManager, blocks the test.

I will add a branch for RadMessageBoxForm that only acts while the form is visible, and keep the same record, ask and default steps so tests see one behaviour. The Telerik form has no MessageBoxButtons value I can read, so I work the kind out from the DialogResult of the buttons found by AllControls. A Yes button means YesNo, or YesNoCancel if Cancel is also there. With no Yes, a Cancel button means OKCancel, and anything else is OK. The text lives in the label named "radlabel1", found with a deep Controls.Find. If that label is missing, the ?. gives null text rather than throwing, and Convert.ToString passes that null through unchanged. I also write a branch that tests the Telerik type directly. The name test comes first, so that second branch probably never runs, and I should check whether one test is enough.

A test should show a RadMessageBox with Yes/No buttons and confirm three things. The harness closes it, the callback receives the label text and YesNo, and _messages holds the text. It should also check that a callback returning None ends in Yes, and that an OK-only box ends in OK.